Players have no working way to break a weapon down. They can level it, star it up, godcast it and break it through, but they cannot turn it back into the resources they spent on it. The game needs a decompose preview that shows the gold returned for a weapon's breakthrough and godcast investment. It also needs a decompose action that charges its yuan bao fee, refunds that gold, and resets the weapon to its base state. A weapon the player does not hold must be refused.

The start test already drives weapon 1 through godcast, reaching godcast level 2 with the player at 7000 gold. Weapon decomposition is what comes next. On the client side I need Weapons.Decompose and Weapons.GetDecomposeItems callable from Lua. Their RPC responses arrive as ids 1120 and 1123: the decompose reply carries m_eResult and the preview reply carries m_llGold. The server handler probably also needs a look. It has to reject an id the player does not own with ECRC_WEAPON_NO_WEAPON.

For the refund I take the gold spent on breakthrough and godcast, which comes to 500 in this scenario. I do not rebuild it from the current level alone. The cost for the fee comes from global.txt (50 yuan bao) and not from a hardcoded value, so designers can tune it.

After decomposing, the weapon keeps its slot but returns to level 1, star 1, godcast 1 and breakthrough star 1. A second preview must then return 0, which shows that nothing is refunded twice.

The test should register both handlers into one ordered Lua table. I then fire these four calls in order: decompose on unheld weapon 2, preview weapon 1, decompose weapon 1, preview again. I expect, in order, NO_WEAPON, 500, SUCCESS and 0. I also check the reset fields on WeaponMgr, gold at 7500 and yuan bao at 2000 minus 50. This pins down the refund amount, that the fee is charged exactly once, and that the failed call on weapon 2 neither charges nor alters anything.